The grid's column formatting switches on a field's data type using the old TipoDatoCampo constants. The other controls now use the single TipoDato enumeration. The grid should use the same enumeration, so date, numeric, text and boolean columns keep their alignment and behaviour consistently across all controls.

Today the switch on fieldDef.TipoDato in the grid column setup compares against TipoDatoCampo.Fecha, Numerico, Texto and Booleano. Fecha columns are centred. Numerico columns are right-aligned and get "N2" when no Format is set. Texto columns are right-aligned. Booleano columns get CellClickAction.Edit and a hidden filter operator. The other controls have moved to the TipoDato enumeration, using boolean, datetime, image, currency and numeric. Keeping a separate constant set here risks the codes drifting apart. I'm mapping each case to the matching member: datetime, numeric, text and boolean.

TipoDato is an enum and the switch is on the field's stored value, so each case needs an int cast, as the field-type mapping elsewhere does. The key thing to check is that the underlying values of these TipoDato members equal what TipoDatoCampo held. If they don't, columns silently fall through with no alignment.

A test should build fields of each type and assert the alignment, the "N2" default format, and the boolean click and filter settings.